The WebAutomater test class writes its fixture pages (form.html and done.html) in the constructor but ignores the URLs that come back. Individual tests and helpers then call Write again for the same files just to get a URL. One test even overwrites done.html with different content mid-test so it can build an expected location. That makes the tests harder to read and less honest about what page is actually loaded. I want each fixture page written once per test instance, with its URL reused everywhere, and no test quietly rewriting a fixture.

Right now the constructor calls Write for "done.html" and "form.html" and throws the return values away. Write returns a string that is used as a navigable URL, since Navigate and RunXml's "@page" receive it. OpenForm calls Write("form.html", Form) again before navigating. RunXml_fills_a_form_from_variables_and_submits_it rewrites form.html, and it also calls Write("done.html", "<title>Done</title>") only to get the done URL for its StartsWith assertion. That replaces the real done page with a bare fragment after the browser has been sent there. The assertion only checks LocationURL, so the test passes anyway, but the fixture content is no longer what the constructor set up. Navigate_loads_the_page_and_logs_it repeats the same pattern with a local url.

The simplest fix is to keep the returned values in two readonly fields, form and done, set in the constructor. Then OpenForm navigates to this.form, the RunXml test passes this.form as "@page" and asserts against this.done plus the query string, and the Navigate test calls OpenForm and compares LocationURL and the log line against this.form. I prefer this to keeping a per-call Write in OpenForm. Rewriting the file every time hides the fact that the constructor already did it, and it invites the done.html mistake. It relies on Write returning the same URL for the same name. It probably does, since the old code already compared a second Write result with LocationURL, but that should still be checked.

xUnit makes a new class instance for each test, so the fields are rebuilt every time. Since the files are rewritten per test, any test that changes a fixture still can't leak into the next one. The Browser fixture, though, is shared through IClassFixture, so only the files reset per test, not the browser.

Nothing outside this class needs to change. The tests should still pin down the same things as before: Navigate leaves LocationURL equal to the form URL and logs "Navigating to" followed by that URL. The form submission lands on the done URL with "?name=Ada&city=%40city&" as its query prefix. The done page itself now keeps its real content during the submit test.